In a multi-select StringSelectDialog filled from a table, selecting two cells of the same row breaks reading the selection: collecting the selected values fails instead of returning that row's value once. Selecting any cell of a row should count as selecting the row, and each selected row's value should appear exactly once. Filling the dialog from a table with no column headers should also work.

The two GetSelectedValues overloads walk _dataGridView.SelectedCells and call selectedIndices.Add(cell.RowIndex, cell.OwningRow.Tag). With cell selection, two cells from one row give the same RowIndex twice. If selectedIndices is a dictionary or sorted list keyed by row index, which the Add(key, value) call suggests, the second Add throws on the duplicate key. I'll use the indexer assignment instead, so repeated cells of a row just overwrite the same entry and the result gets one value per row. The OK-button check has a related problem: it compares _dataGridView.SelectedRows.Count to 1, and that count probably ignores rows that only have cells selected. I'll base it on GetRowsOfSelectedCells().Count so it agrees with the value collection; that helper still needs a look to confirm it returns distinct rows.

While filling the dialog from a table, textTable.ColumnHeaders.ToList() fails when there are no headers, so I'll pass null to UpdateColumns in that case. I'll also unsubscribe the ColumnHeaderMouseClick handler before subscribing it again, so refilling the dialog doesn't attach it twice. The test builds a headerless two-row table, selects both cells of the second row, and expects exactly { 20 } back.